PriceGridPage does not build. Several partial pieces of the class each declare the same text colour, idiom font-size helper, constructor and XamlCompilation attribute, so the compiler reports duplicates. Each of these needs exactly one definition, and the grade cells must look unchanged.

This piece of PriceGridPage declares three things at class level. It applies the [XamlCompilation(XamlCompilationOptions.Compile)] attribute. It declares a static GradeTextColor from the hex "#291C64". It declares ApplyIdiomFontSize, which sets the label's FontSize only on Phone or Tablet and otherwise leaves the default. The other partial files repeat the same colour as FromRgb(41, 28, 100) and repeat the same helper under other names: ApplyIdiomFontSize, SetIdiomFontSize, and an IdiomFontSize that returns a double. Some of them also repeat the constructor. In one class these repeats collide. Keeping a private copy in each file with a new name would compile, but it leaves six copies of the same colour and logic, so I delete them here.

Behaviour has to stay the same. Other idioms must keep the Label default size. CreateGrade39CellTemplate probably still refers to GradeTextColor and ApplyIdiomFontSize. I need to check that exactly one shared definition with those names and that signature survives somewhere, and that the attribute and constructor survive once. A build is the main check. A quick run should show the grade 39 text colour and phone and tablet sizes unchanged.